The friend journey (J127) is only partly covered. When a player adds a friend by id, the refusal for an id the server does not know should read differently from the refusal for someone who is already a friend. Today the test expects the same words, 7102001, for an unknown id and never tries a friend. The friend search is not exercised at all. It should find a friend by part of a name, with the match highlighted. It should also find a lord the player has not befriended on the server and let the player send him a request from his profile.

The current test opens the friend tab from the mail button and sees Iron Wolf with one pending request. It agrees to Grey Fox and checks that 30002 lands in the server's friend list. Then it sends a request by id. For 99999 it expects the text of language key 7102001, and for 20001 it expects the request to be kept, with Hawk Lord and "Hello" in the server's applySend. The whole test sits in a try/finally that calls GameSession.BackHome over a list of views, and afterwards it asserts that MainUIView is showing.

The weak point is that "unknown lord" and "already a friend" are never told apart. If both come back as the same message, the test passes while the player cannot tell why a request failed. I want the unknown id 99999 to show 7102002 and the existing friend 30001 to show 7102001. I also want an explicit NotEqual between the two texts, so the test cannot pass just because both keys happen to hold the same words. Whether the server's error codes or the client's mapping must change to produce this still needs a look. The test only pins what the player reads.

Next is the search. From the friend view, Btn_Seek opens SeekFriendView. Typing "Iron" into its field, which is oddly named Btn_Seek under Top, should list Iron Wolf with the typed part coloured, giving the label "[00ff00]Iron[-] Wolf". Typing "Grim" should leave no UISeekFriendItem, because Grim is not a friend. Btn_SeekToServer then asks the server, and OtherThaneDetailView should show Label_Name "Grim". Its Bottom/Btn_Friend should put a request naming Grim into the server's applySend. So the fake server has to know a lord called Grim by name. The class summary should say so next to Hawk Lord.

Before I press Btn_Seek, I wait for FriendView to be shown after leaving AddFriendView. The back click may take a frame to land, and a click on a view that is not yet up would hang or miss. The absence check for Grim uses Scene.Find returning null rather than a screen scan. This is stricter: any leftover item from the "Iron" search would fail it, which also proves the list refreshes on each input.

I am dropping the try/finally with BackHome. That helper closes views by name whatever state they are in, so it hides a broken back path. Instead the test walks back through the lord profile's Top/Btn_Back and ends with GameSession.AtHome, passing Scene.Screen() as the message so a failure shows where it got stuck. The explicit Friends Btn_Back click goes away, since the flow now continues into the search. If the profile's back button does not lead home, that is a real defect the test should report, not clean up. The cost is that a mid-test failure can leave views open for the next test. I accept that, on the assumption that GameSession.LoggedIn resets the session, though that still deserves a check.

The test name grows to include searching, and a doc comment states the journey in one sentence. The parts that were already tested stay as they were: the friend list, the request badge of "1", agreeing to Grey Fox and the Hawk Lord request with its message. What the test must pin down is the two distinct refusal texts, the highlighted partial match, the empty local result for a non-friend, the server lookup that opens Grim's profile, the request recorded on the server, and a clean return home.